When the form's payrun has no matching employee record, the action still tries to write the payrun status fields and can fail. A missing record should skip that update, and the form data should still be returned and saved.

Right now the code fetches a SelectResponse<PayRunEmployee> through GetPayrunEmployeeByPayrunIdAsync, with the employee filter ANDed onto the request's filter and payrunid falling back to 0 when the form omits it. The only guard is that the response itself is non-null. A lookup that finds nothing probably still returns a response object with a null Result, so the branch runs anyway. It sets payrunstatusid and the UTC update stamp into dictObj and works against a record that doesn't exist. That seems most likely when payrunid defaults to 0.

I'll widen the existing condition to require a non-null Result as well. That keeps the intended behaviour: with no record, the form data goes back without the status fields. I won't throw or return early, because the comment makes clear that saving proceeds either way. I'll also update the comment. A test should cover a null response, a response with a null Result, and a found record, checking that payrunstatusid is set only in the last case.